A few places in the import code carry casts that do nothing, and one spot parks a value in a local only to return it on the next line. This clutters the code and hides intent. It should be tidied up with no change in behaviour.

In the condition-list helper, lowerCatId and upperCatId are passed to SetParamsCondList with explicit (long) casts. In the static-value branch, catId is passed to SetParamsValue with (long) catId. My reading is that these variables are probably already long, or at least implicitly convertible to it, so the casts are noise. I still need to check their declared types, because if any of them is a nullable or a narrower type whose conversion matters, removing the cast would either fail to compile or change overload resolution. I leave the (int) catType cast alone, since catType is an enum and needs it.

In the precision helper, requiredDigits holds numDataItem.DecimalLength() and is then cast to short. Returning the cast expression directly gives the same result and removes a pointless local. The truncation to short stays exactly as it is. None of this should change behaviour, so existing import tests should pass unchanged. Any test only needs to confirm that condition lists, static values and numeric precision still come out the same.